Across the call-tree analysis code, many methods name their single parameter `e`, as if it were an event argument. In `AddChild`, `AttachChild`, `Accept` and `SetParentNode` this makes it hard to tell whether `e` is a child, a reference or a parent. That matters most in `Accept`, which mixes `e`, `e.ReferredNode` and `e.ReferenceNode` in its time accounting. I want these parameters to have names that say what they are, and implementations of the same method to use the same name. Behaviour must not change at all.

Today `AddChild` forwards its `e` to `AttachChild`. `AttachChild` keys the child by its `LocatorInfo`, or by the referred node's locator when it is a `CallTreeReference`, and stores it in `LocatorInfo2ChildNodes`. On a duplicate key it folds the times into the existing `CallTreeNode4` through `AccumulateFrom`, unless the newcomer is a `FunctionRowItem`, which is dropped. `Accept` is the hardest to read. It looks for an existing `ThreadSummaryNode` whose function matches and creates one if none is found. Otherwise it wraps the reference in a caller node with `LocatorInfo(0, "0")`. Then it adds clock time from `e.ReferredNode` but CPU time and samples from `e` itself. With a one-letter name, "e" versus "e.ReferredNode" versus "e.ReferenceNode" is easy to misread.

The need is readability, not a defect. I want names that match the role: `child` for `AddChild` and `AttachChild`, `reference` for `Accept`, `parent` for `SetParentNode`. Sibling classes in the same namespace implement `AddChild` and `Accept` by throwing `NotSupportedException`. Those get the same names, so every implementation of a member reads alike. While I am in nearby files I also apply the same kind of renaming to other single-letter `e` parameters: `tree` in the `VirtualTreeGrouper2` constructor, `wrapper` in `GetClassKey`, `node` in `GetFunctionInfos`, and `other` in `Merge` and `CopyFrom`. I am keeping it a pure rename, with no reshaping of the logic at the same time. That way the change is trivially reviewable and any behavioural difference would be a mistake I can spot.

The one real trap is `SetParentNode`. Renaming its parameter to `parent` makes it shadow the field `parent`. The body must keep `this.parent = parent`. Dropping the `this.` would turn it into a self-assignment that silently never sets the field. The method stays deliberately one-sided: it sets the field without registering in the parent's child map, as its doc comment says. In `AttachChild` the local `m` and the key logic stay exactly as they are. Only the references to the parameter change, including the `child as CallTreeNode4` passed to `AccumulateFrom`. `Identity(CallTreeNode4 e)` is not part of this pass.

In C#, parameter names are part of the call surface for named arguments. Any caller that writes `e:` against these methods would stop compiling. I still need to search the project for such calls. A compile of the whole solution will surface them. Since `AddChild` and `Accept` are probably interface members, I also want to check the interface declaration itself. That keeps its parameter names consistent with the implementations, even though C# does not require a match.

The inline comment in `Accept` still says CPU time and samples are read "from e itself". After the rename that wording points at a name that no longer exists. I need to decide whether to reword it to `reference` or leave the comment alone in this pass. The logic it describes does not change either way.

For tests, nothing new in behaviour needs pinning, but the existing behaviour deserves a guard. `SetParentNode` should set the node's parent while the parent's child map stays untouched. That test catches a lost `this.`. `AttachChild` with a duplicate key should accumulate times for a `CallTreeNode4` and ignore a `FunctionRowItem`. `Accept` should create a summary on the first reference. On a later reference with a different thread id, it should drop the summary's thread id to 0 and add clock time from the referred node alongside CPU time and samples from the reference.